If I stop the scale link while it is still connecting, it can reconnect behind my back. A connect attempt that was already opening a port finishes after the stop, and the link comes back up or leaves stale state. A stop should be final: no connection, and the status reads "Komunikacija zaustavljena".

Right now ScaleLink.Stop disposes the supervisor timer, calls Close(true) and sets the state. It does nothing about a tick already running. A tick holds supervisorBusy while it finds and opens a port, which can be slow. If Stop runs in the middle of that, Close finds nothing to close yet, and then the tick opens the port and the link is connected again. A tick the timer had queued before being disposed can also still fire afterwards. So Stop should take supervisorBusy the same way ticks do, waiting until any tick in flight finishes. Then the port that tick opened gets closed, and Stop releases the flag at the end. Each tick should also return early once supervisor is null.

I'd rather reuse the existing flag than add a second lock. Ticks already return at once when it is set, so a tick that starts while Stop holds it just leaves. A test should start the link against a peer that sends no frame, wait for "Povezivanje", and stop it on another task while the peer starts answering. It then waits past several ticks and asserts the link is not connected and the state is still "Komunikacija zaustavljena". Because Stop now blocks for a moment, the menu test probably should wait for mnuStart to become enabled instead of asserting it right away. It should also wait for the link to come back after Refresh.